The end-to-end suite already checks the stats tab and its restriction, but the Messages tab and the settings list on the More tab have no coverage. Regressions there would go unnoticed: a server notification not reaching the device, a message not opening in its detail page, a settings toggle not being saved or not taking effect, missing info or warning prompts, or a settings restriction from the server not locking the list. I want scenario tests for both screens that run through the same simulated phone and server flow as the existing tests.

The existing tests in this class drive a simulated phone against an in-memory server. They use helpers such as ScanIn, Control, Sync, Tab<T>, and Phone.WaitForDialog, and they assert on named controls found on each page. The last existing test checks that a stats restriction shows a "Disabled" alert and hides statsGrid. Nothing exercises the Note page or the settings list on the More page, so I am adding two scenarios in the same style rather than building new infrastructure.

For messages, I insert a Message row on the server: an enabled notification targeted at EventId with a CreatedDate of now. Then I push a control change and Sync. I am reusing Control("restrict_stats") here, probably only because it is an easy way to cause a sync round-trip; that is worth a second look if a neutral control command exists. The assertion waits until listMessages holds the new message first and then the seeded welcome message. That pins down both delivery and newest-first ordering. I read ItemsSource through a local function that falls back to an empty array, because before the first sync it may still be null. Selecting the last item should push a NoteDetail page. On it, labelContent carries the text and labelCreatedDate carries CreatedDate formatted with "g". I compare against the listed item's own CreatedDate rather than a literal, so the test does not depend on time zone or culture.

For settings, I first add a walk-in attendee, Nina, on the server, then scan in and wait for the guest list to reach 9 entries. Then I assert the full ordered list of setting names in listSettings, from CheckoutMode through DontShowStartScreen. That catches accidental additions, removals or reordering. Toggling goes through the real cell: I take the TemplatedItems entry at the setting's index and flip the single Switch inside it. This tests the binding path instead of setting the model property directly, which would skip the UI wiring.

Toggling HideAllAttendees has to do two observable things. The user data file at Constants.UserDataPath must gain a "Store" entry for that name with IsEnabled true, which I wait for with Phone.Eventually because saving may be asynchronous. And the guest list must narrow to just Nina. Selecting OfflineMode should raise an "Info" alert reading "This stops app syncing with the cloud." Toggling SelfCheckin should raise a warning whose message begins "When using kiosk mode", and App.Settings.IsEnabled("SelfCheckin") must then report true. I only match the prefix of that warning so small wording edits do not break the test.

Finally I send restrict_settings and sync. Then I switch away to the guest list and call ClearShown, so any dialog left from earlier cannot satisfy the wait. When I come back to More, the alert must read "This device has been restricted from changing settings" and the list must be hidden. The tab switch matters because the restriction is probably checked when the page appears, not pushed live.

Most UI reads and writes go through Phone.User.Run or WaitFor so they happen on the simulated UI thread. No production code should need to change. If any assertion fails, that points to a real gap in the app rather than in the test. The main edge cases the tests pin down are message ordering, a null ItemsSource before sync, a stale alert being mistaken for a new one, and a setting being saved to disk versus only held in memory.